The I-Device navigation helpers are being reworked so they work with more general config types. IsochronModeUtility's call to GetOppositeVirtualSubmodule must keep up with that. When the Tigerlake isochron feature is on, the opposite virtual submodule still has to get the same ClockSyncMode, and a missing opposite is still skipped.

When the "Hwcn-PnFunctions-IsochronIdevice-For-Tigerlake-Controllers" feature is enabled, this method looks up the opposite virtual submodule through IDeviceUtility.GetOppositeVirtualSubmodule. It writes ClockSyncMode on it with the same isEnabled value, and the null-conditional skips a missing opposite. The local is declared as IConfigObject. The helper's result is moving to the broader IConfigBase, in the same effort that changes GetIOSystemFromIODeviceInterfaceSubmodule to take the wrapper object and GetVirtualIDevices to need a ToList at its call site. So this declaration has to follow.

I could keep IConfigObject and cast the result. A failed cast would throw at runtime, and the sync would not happen. Declaring the local as IConfigBase is the honest fix, as long as AttributeAccess.SetAnyAttribute is reachable through IConfigBase; I still need to check that. Other callers of GetOppositeVirtualSubmodule probably need the same treatment.

A test should pin down three things:
- With the feature on, toggling isochron mode mirrors ClockSyncMode onto the opposite submodule.
- A missing opposite does not throw.
- With the feature off, the opposite is left alone.